The test for running `apbucactas 0` only checks a single successful record. The one record with a title before the untitled record 103 is 102, and 102 fails because it has no VIN. So nothing shows whether a title from an earlier record that was sent successfully leaks into a later record that has none. Nothing checks that a 'W' treatment is sent as "SEÑORA" either. I want the test to run several acts in one go, newest first, and to confirm that each sent record carries only its own values. Leaked data would go to the BUC service as wrong customer data.

The test seeds three acts. Act 101 has a server date of yesterday, so opc 0 leaves it out. Act 102 has tomorrow's date but an empty VIN. Act 103 has today's date and an empty treatment. The test expects the output lines "Error WS BUC Registro 102 sin VIN" and "Copio 103". It runs one regex over the whole records file to pull out the fields from Tmpvin to Tmpevento, and it asserts the file has exactly one line. The comment states the intent: none of 102's title should carry over into 103.

That intent is only half tested. Act 102 fails before anything is sent, so the carry-over check covers just the error path. If the command keeps the last computed title in a variable that is not reset per record, the likely leak is from a record that was fully built and sent. The current data has no such record ahead of 103. The mapping of a 'W' treatment to the text the service receives is also never checked, because the only sent record has a blank treatment.

I'll add act 104 with a server date two days ahead, so it sorts first. It has VIN104, name Eva, treatment 'W', and the same agent, seller, comuna and sale type as the others. The expected output becomes "Copio 104", then the error for 102, then "Copio 103". That pins the newest-first order and shows that a failed record in the middle does not stop the run. Reusing the same related rows keeps the expected address, city, region, seller and sale-type text the same for both sent records. The only intended differences are the VIN and the gender text.

Once the file holds more than one record, a single regex over the whole file no longer works. It would match the first occurrence of each key and hide the second record completely. So I'll read the file line by line, apply the same field extraction to each line separately, and compare each line with its own expected string. The first line should give "SEÑORA" as Tmpgenero and the second line an empty one. I'll assert exactly two lines instead of Assert.Single. That also proves 101 and 102 were not written.

There are some edge cases to watch. The 'W' to "SEÑORA" mapping is what I expect the command to produce. If it uses a different literal or casing, the test will tell me, and I'll need to check the mapping code rather than guess. The non-ASCII Ñ has to survive writing and reading the records file. File.ReadAllLines and the source literal should agree on encoding, but it is worth checking if the comparison fails. Because the dates are relative to localtime, "+2 day" always sorts before "+1 day", so the ordering assertion is stable.

No production code needs to change for this unless the new assertions fail. If 103 comes out with "SEÑORA", that is a real per-record reset bug in the command, and I'd fix it there. I'll also update the inline comment so it lists 104 first and stays accurate about which records are expected and why 101 is left out.